Singletons across the game expose `Instance` in mixed ways, and `EvloveStatus` even has a public setter, so any caller can replace it. Every singleton, `ModuleMgr` included, should follow one convention: a read-only `Instance` that only its own class can set or clear, with unchanged runtime behaviour.

Today `ModuleMgr.Instance` is an auto-property with a private setter. `Awake` assigns it. `OnDestroy` calls `ReleaseModules` and then nulls it, but only if it still points at this object. That guard matters: a stale manager being destroyed must not wipe out a newer one, so I keep the same check. I'm switching to an explicit private static field behind a getter-only property. The private setter already stops outside writes here, so leaving `ModuleMgr` alone is tempting. But the goal is one uniform pattern across all managers and modules, and having one odd class out defeats it. Reads of `ModuleMgr.Instance` stay the same, including the `Register` calls that other modules make from their own `Awake`.

The same rewrite applies to `GameCore`, `EffectMgr` and the `GameModule` subclasses. `EvloveStatus` is the real problem. `EvloveModule` assigns and nulls it from outside, so it needs its own static create and release entry points, and `EvloveModule` has to call them at load and release. In `GameCore` I also plan to replace the `??` uses with explicit null checks, probably to keep one style. A test should pin down three things. `Instance` is set after `Awake`. It is null after `OnDestroy` of the current object. Destroying a non-current `ModuleMgr` leaves the live instance untouched.